The simulation form carries a few misspelled or cryptic identifiers that make the code harder to read and search. The notes memo control is named `notesMmemoEdit` (doubled "m"), the grid reload method is `reresh_grid_from_database`, and the transport-cost calculation uses single-letter locals (`r`, `q`, `s`) whose meaning has to be worked out from context. I'd like these names corrected or made descriptive across the form's designer and code-behind, with no change to behaviour, layout or the values the form computes and saves.

The form declares a DevExpress `MemoEdit` for the candidate's notes under the name `notesMmemoEdit`. The designer file creates it, wraps its `Properties` in `ISupportInitialize` BeginInit and EndInit, adds it to `layoutControl2`, sets its location, size, style controller and tab index, assigns it to `layoutControlItem27`, and gives it the design-time `Name` string "notesMmemoEdit". The code-behind reads its `Text` into `s.Notes`, clears it in the form reset, and fills it from `detailSimulation.Notes` when a simulation is loaded. The doubled "m" is a typo, and it matters mostly because anyone searching for "notesMemo" misses it.

Renaming a designer-generated control has to be done everywhere at once, or the partial class will not compile. In the designer that means the instantiation, both `ISupportInitialize` calls, the `Controls.Add` call, the property block and its comment header, and the `layoutControlItem27.Control` assignment. I also change the `Name` string to "notesMemoEdit" so the runtime name matches the field. That string could matter if something looks the control up by name or if saved layout or filter data keys on it, so those lookups probably deserve a quick look. The layout item itself keeps its own name, so layout persistence keyed on layout items should be unaffected. In the code-behind I update the three uses: the save mapping, the clear, and the load.

The grid reload method `reresh_grid_from_database` gets the same treatment. It is private, so renaming it to `refresh_grid_from_database` only touches call sites in the form. Those are after an insert or update in the save path, after sending a simulation, after sending a service-contract request, after marking one as processed, on form load, and in `saveCandidatButton_Click`. I want every call renamed in one pass; the compiler will flag any I miss.

In `calculer_frais_transport`, `r` is `nbkm * nbjours`, `q` is that times 12, and `s` is the result. Reading the branches, `r` is what gets multiplied by the per-km rate, while `q` is compared against the 5000 and 20000 thresholds, which reads as a yearly distance. So I name them `kmMois`, `kmAnnee` and `frais`. The arithmetic, the thresholds, the attribute names (`moins5000km`, `superieur5000km`, `superieur20000km`, `fixe`) and the en-GB number parsing all stay exactly as they are. This is a rename only, so I will not touch the boundary handling or the `?.InnerText` conversions even where they look questionable.

I prefer a straight rename over keeping the old name as an alias or wrapping it, because every reference is inside this form class and there is no external caller to protect. Editing the designer file by hand is acceptable here, since the edits mirror exactly what the designer would regenerate. Afterwards I should open the form in the designer once to confirm it still loads and that `layoutControlItem27` still hosts the memo.

For verification, the main check is a clean build plus the form opening in the designer. Behaviourally, a test should pin down that a note typed into the memo is saved to `Notes` and shows up again on reload, that clearing the form empties the memo, and that the grid refreshes after each action that used to call the old method. It should also check that `calculer_frais_transport` returns the same values as before for inputs below 5000, between 5000 and 20000, and above 20000 yearly kilometres, with `fraiskm` both true and false.